The helper that calls static methods on the Android SDK class creates a new AndroidJavaClass on every call and never disposes it. This leaks JNI global references each time the bridge is used. Frequent calls should release their Java references promptly instead of waiting for the garbage collector.

Both bridge paths in AlvaraHelper build a fresh AndroidJavaClass for SDK_JAVA_CLASS. One path returns a string via CallStatic<string>(funcName, obj). The other calls a void CallStatic(funcName, obj). Neither path disposes the object. AndroidJavaClass holds a JNI global reference, and that reference is only freed when the finalizer eventually runs. Repeated calls can therefore pile up references and risk running out of the global reference table. The fix is to wrap each instance in a using block so it is disposed whether the call returns normally or throws into the existing catch.

I could cache one static AndroidJavaClass instead. That adds lifetime and threading questions for little gain, so scoped disposal is the simpler choice. Returning from inside the using is fine, because the string has already been marshalled to managed memory before Dispose runs. Other places in the project that create AndroidJavaClass or AndroidJavaObject probably have the same leak and still need a look. A device test should call both helpers many times in a loop and confirm there are no JNI reference errors and the results are unchanged.